Exact Online queries that span several pages fail partway through. Once the access token has been renewed for the first page, later pages try the refresh token from the settings again. Exact has already spent that token, so the refresh is rejected. A preview or query should keep using the tokens it renewed itself. Separately, the token refresh always sends the same fixed client credentials, whatever Exact server the settings point to. Refreshing should use the client registered for that server, and should report an unknown server URL clearly instead of failing obscurely.

When IntegrationGuid is empty, the code is running a query rather than an import, and the access-token check always goes back to mSettings. It parses mSettings.AccessTokenExpires and hands mSettings.AccessToken and mSettings.RefreshToken to UpdateAccessTokenCheckExpired. After the first renewal, the settings still hold the old refresh token, which Exact has already consumed. So the next page that finds the token near expiry sends a dead refresh token. The renewed values are probably kept in mAccessToken, mAccessTokenExpires and mRefreshToken; I still need to confirm that the renewal path fills all three. If it does, the query branch can check whether mAccessToken is non-empty and pass those fields instead, and fall back to the settings only on the first call. I'm not routing queries through the registry path: there is no integration GUID to prefix value names with, and queries should not write to HKLM.

The refresh request hardcodes placeholder client_id and client_secret values. The authorization side presumably picks a client per server from mServers, and a refresh token is bound to the client that issued it. So I look up the entry in mServers whose ServerUrl equals mSettings.ServerUrl and send its ClientId and ClientSecret. The match is exact string equality, so a URL with a different spelling, such as a trailing slash, will not match. In that case I set aError to "Invalid ServerUrl: " followed by the URL and return false, rather than dereferencing a null server entry.

While I'm in the registry read and write helpers, the RegistryKey opened from LocalMachine is never disposed. I'll wrap both the read-only OpenSubKey and the OpenSubKey-or-CreateSubKey forms in using statements so each handle is closed. Their null checks and bodies stay unchanged.

The test should run a multi-page preview with a fresh query object and settings holding "exact-refresh-token-2". On the first progress report, the stub should stop accepting that token. The preview must still return all 7 rows, which proves later pages reuse the renewed tokens instead of resending the spent one. The existing case, where an access token valid for more than 10 seconds is used as is, must keep passing. That confirms the first call in a query still reads from the settings.